The level-completion code in LevelManager is hard to read and partly misleading. The local variables that hold the zero-based level index in the three star-rating branches have crude, meaningless names. The comment on the unlock logic says winning a level writes that level's own key, when it actually unlocks the next one. There is also leftover boilerplate: a roundabout string split and empty or redundant constructors. I want this cleaned up so the next person can follow how star ratings and level unlocks are saved, without changing which PlayerPrefs keys get written.

In the star-rating part of LevelManager there are three branches: one for a three-star time, one for `time >= timeFor2Stars`, and a fallback. Each computes `lvlId - 1` into a local and runs the same if/else-if ladder from 0 to 14, writing "level1star" through "level15star" with "3", "2" or "1". The locals are named `shit`, `shit2` and `shit3`. The name says nothing about what the value is, and the numeric suffixes suggest the three values differ, when each is the same zero-based index.

I'll call all three `levelIndex`. Each sits in its own block of the if/else chain, so using one name three times causes no scope clash, and it shows that every tier works on the same index. The obvious alternative is to fold each ladder into one call that builds the key as "level" plus the index plus one plus "star". That is tempting, but it would change behaviour at the edges. Today only indexes 0 to 14 write anything, and the comment above the first ladder states that ids above 15 write no key. A string-building version would need an explicit range guard to match that. I want this pass to be a pure readability change that is easy to review, so I'm keeping the ladders and only renaming.

The unlock section sets `lvl = LevelManager.nextLevel - 1`, and its comment says winning level 2 writes "level2", not "level3". As I read the branches under it, the key written is the one for the level after the one just won. So the comment has it backwards, and a reader trusting it would misjudge which level gets unlocked. I'll rewrite it to say the key unlocks the next level, with the corrected example. I'll keep the note that ids outside 0 to 14 write nothing.

`LevelId` builds a one-element char array from `"_"[0]` just to call `Split`. `name.Split('_')` does the same thing and reads directly. The behaviour stays the same, including the failure case: a name with no underscore still throws on `data[1]`. I'm not addressing that here.

There is an empty static constructor that does nothing, so it can go. The public instance constructor sets `this.time = 30`. Unity creates MonoBehaviours itself and then applies serialized values, so constructor logic on a component is unreliable and misleading. Before dropping it, I still need to check where `time` gets its starting value: a field initializer, an inspector value, or an assignment in `Start` or `Main`. If none of those sets it to 30, removing the constructor would change the default. In that case the value belongs on the field declaration.

For tests, I want to pin the PlayerPrefs keys, since nothing about them should change. For lvlId 1 through 15, each tier should write the matching "levelNstar" key with "3", "2" or "1" depending on time against the thresholds. lvlId 16 and lvlId 0 should write no star key. The unlock path should write the next level's key for `nextLevel - 1` in 0 to 14 and nothing outside that range. `LevelId` should return the part after the first underscore for a name like "level_3". A freshly created component should keep the same `time` value it had before.